The recording list's scroll bar falls apart with long lists. Once there are more recordings than the scroll track has pixels, dragging the grab breaks, and the grab can never reach the bottom, so the last rows cannot be shown. The up arrow does nothing, and the down arrow nudges the grab by a pixel without scrolling the list. After loading an empty list, a row still counts as selected, so Play may act on a recording that does not exist. The grab also keeps its old position. Dragging and the arrows should both scroll by whole rows to the end, and an empty list should have no selection.

The drag handler works out a `multiplier`, the number of track pixels per scroll step: `(panelScroll.Height - 20 - grabHeight) / maxIndex`. It snaps `grabOffsetY` to a multiple of it and sets `visibleItemIndex = grabOffsetY / multiplier`. This is integer division. As soon as `maxIndex` is larger than the track length, `multiplier` becomes 0 and the next division throws. With a few hundred recordings in a normal-height panel that is an ordinary case. Even below that limit, the truncated multiplier leaves part of the track unused, so the grab's snapped positions do not cover the whole track.

I do not want to just clamp the multiplier to at least 1. That would make each pixel one row and still cap how far the grab can scroll. Instead I scale in the other direction. I keep the whole track length as `track` and compute `visibleItemIndex = offset * maxIndex / track`. Then I snap back with `grabOffsetY = visibleItemIndex * track / maxIndex`. The multiplication comes first, so a step can be less than a pixel and there is no divide by zero from the step size. The grab still rests only where it lines up with a top row. I keep the worked example in the comment (180 high, 40 px grab, maxIndex 10 gives 12 px steps) and note the sub-pixel case.

Two boundary details stop the grab from reaching the end. The bound check uses `nextOffset + grabHeight < panelScroll.Height - 10`, which rules out the exact bottom position, so I make it `<=`. `nextOffset` also subtracts an extra 10 on top of `grabPointOffsetY`, and the code then subtracts 10 again before scaling. I think `grabPointOffsetY` is already the press point measured from the grab's drawn top, which would make that first 10 a double count. I still need to check where it is set at mouse down before dropping it. The aim is that pressing inside the grab and dragging to the bottom arrow gives `visibleItemIndex == maxIndex` and puts the grab flush at the end of the track.

The arrow clicks in the mouse-up path need real behaviour. At the moment up returns without doing anything, and down only increments `grabOffsetY`, so the grab drifts away from the list. Both arrows should move `visibleItemIndex` by one row and place the grab with the same row-to-offset formula plus 10. Both panels need invalidating. I compute `maxIndex` once before the arrow checks. I guard up with `visibleItemIndex > 0 && maxIndex > 0` and down with `visibleItemIndex < maxIndex`. Either guard also keeps `maxIndex` from being zero or negative when it is used as a divisor, including when the list fits on screen.

`SetRecordingList` resets the selection to 0 even for an empty list, and the field starts at 5 before any list is loaded. Both point at rows that may not exist. Play on an empty list probably indexes out of range. I start at -1 and pick 0 only when `recordings.Count > 0`. I also reset `grabOffsetY` to 10, the top of the track, so a grab left at the bottom of an earlier long list does not stay there. `OnResize` still resizes the grab for the new count. Whatever consumes `selectedItemIndex`, such as Play and painting, still needs a check that it treats -1 as no selection.

A test should load about three times the track height in recordings. It should drag the grab from inside it down to the bottom and assert `visibleItemIndex` equals the count minus `visibleListItems`, with `grabOffsetY` at Height minus 20. It should click up once and see the row index drop by one, then click down twice and land back at the same last row and offset. Finally it should load an empty list, expect `grabOffsetY` of 10, and check that Play just reports playback ended.